The home world's portal to the planet stands where the hero walks to the doors. An admin heading for the daily door can end up inside its trigger and get the planet-code popup without asking for it. The portal should sit off those walks, and a test should show that walking to a door asks nothing.

The portal's position, PortalPosition, is (0, 0, 60) and its trigger box is 20 wide. That puts it inside the ring of door entrances, which lie 96 from the middle, and probably right on the straight line the hero takes toward some doors. In this legacy test, ada is an admin and walks to Door_daily through DoorEnterTrigger.MoveHeroToDoorAndEnter. Admins see the portal, so that walk can cross its trigger and raise HomeToPlanetConfirmPopup. I'm moving the portal to (130, 0, 40), between the home and the shop and still in the hub's view. It doesn't need a new guard in the trigger code, because the portal is meant to ask whenever the hero walks in.

The move changes where the portal appears on screen. The planet tests and the level-up stinger test click it at 960,834, and they need the new point, 1598,736. In this test, once the notice board is up after the walk to the daily door, I'll assert that UIPopup.VisiblePopups has no HomeToPlanetConfirmPopup. That pins down that the new spot keeps the portal off the door path.